In the two domain-teardown paths, the result of decrementing DomainCount sits in a local called `flag`. The name hides what the value means, which is that this was the last domain. I want that meaning clear at a glance, with teardown behaviour left exactly as it is.

Both teardown methods run the same sequence. They atomically decrement DomainCount with Interlocked.Decrement and test whether the result is zero. They then call UninitializeAppDomain unconditionally, and only if the count reached zero do they call UninitializeInDefaultDomain. The comment above the first one already spells this out. The local named `flag` says none of it, so anyone reading the code has to trace it back to the decrement. I'll rename it to `lastDomain` in both places so the intent reads directly in the condition.

This is a pure rename of a local in each method. Ordering stays the same: the decrement still happens before the app-domain callbacks, and the default-domain step still runs only on zero. The surrounding try blocks stay as they are. I'm deliberately not folding the decrement into the if. That would move it after UninitializeAppDomain and break the documented ordering. Nothing outside these methods refers to the local, so no other code needs changing, and existing teardown tests should behave the same.